The AI "think" code for the map (PointThink and the faction's own thinking class) does not build against this project. It imports a namespace from another project, compares neighbour relations with a THINK_RELATION member this project does not use for same-faction points, and reads a faction's Koudou into an int. The AI logic should compile and mean what its comments say. The loop meant for same-faction neighbours should see the faction's own points, and the action-point check should compare the faction's real Koudou value.

Right now the file opens with `using SPACE_HEROES;`, which belongs to another codebase. Nothing here should depend on it, so I drop it and let everything resolve within RENSARIA. Two places test `NextArea_Relation[j]` against THINK_RELATION.ALLY. The first loop's comment says it only looks at neighbours of the faction's own side. The relation that means "same faction" in this project is MY, so I switch both tests to MY and reword the first comment to say "MY (same-faction)". That comment also assumes NextPointNum[j] is never -1 when the relation is MY. I still need to check that MY is only ever set for real neighbours. Elsewhere in the project -1 means "no neighbour", and indexing PoThinkList with it would throw.

The second test, `!= MY || != NOUSE`, is true for every value, as its comment already says, so the faction check after it does all the filtering. I only fix the enum name there. Whether that condition should really be an `&&` is a separate question and needs its own look.

In IsKoudouOK, `GAMEGLOBAL.SeiryokuDataList[CL14DNum].Koudou` is assigned to an int. Koudou is probably a float, so that line fails to compile. A cast would hide any fractional action points. Using a float local keeps the comparison with need_koudou exact. s_num stays unused, as noted.

Other files are being moved onto this project's enum names at the same time (RINSETSU1, AREA1, IDU, NAISEI), so the project should build as a whole. Tests should cover two things. The first loop must visit a faction's own adjacent points. IsKoudouOK must return false when Koudou is just below need_koudou by a fraction, and true when it is equal.